The mission script keeps its reference to the scene's partsearner in a field called `timeplus`. That name says nothing about what the field holds, and it is easy to confuse with the "timeplus" object name that several trigger scripts check. The same confusion runs through the trigger handlers, whose collider parameters are named `BATTARY`, `PART` or `timeplus`. I want these names to say what they actually refer to, so that reading the part-count and time-bonus logic is not misleading. Behaviour should stay exactly as it is.

In mission, the field typed partsearner is named `timeplus`. It is found with FindObjectOfType in the same place as theBrain and roof, just after the comment about reads of it throwing, and it is read in two places. One is the star check that sets starpart to 1 only when newpartstat exactly equals partsneed. The other is the GUI.Box that shows the collected part count beside "I " + partsneed. Nothing in these uses is about time, while "timeplus" is also a literal game-object name compared in TimeBonusPickup, destroypart and TimeBatteryTrigger. Renaming the field to `parts` removes that overlap. The lookup, the exact-equality check and the label stay as they are, so the null-reference risk when no partsearner exists also stays.

For consistency I'm also renaming the OnTriggerEnter parameters in the sibling scripts to `other`, the usual Unity name. In partsearner the parameter is currently called `timeplus` even though it tests for "PART" and "battery". The string literals must not change, because they are matched against scene object names. The field stays private, so this is a plain rename inside the file with no serialized or inspector impact. Unity binds OnTriggerEnter by method name, not by parameter name, so those renames are safe. A quick play check should show the part counter still incrementing, the star awarded at exact equality, and timeplus pickups still adding time.